In the FC6A pulse instruction dialog, the symbol entered for the S3 operand (tag name, device address, comment) is saved only when the compatible mode is the ZRN1 type. In other modes the S3 symbol is silently lost. It should be saved in every mode, the same way the S1 and S2 symbols are.

When the dialog writes its symbols, the S2 entry is saved through SetSymbolData with the symbol table, the ID, txtS2TagName, txtS2DeviceAddress, txtS2Comment and isSymbolS2. The S3 entry is saved only inside a check that cmbCompatibleMode.SelectedItem equals the ML string FC6A_PULS_TYPE_OF_ZRN1. In any other mode the user can type an S3 tag name or comment and the dialog drops it. The S3 operand probably exists in those modes too, so I'll call SetSymbolData for S3 unconditionally.

I leave the next block alone. It still checks for ZRN1 together with GetSettingValue(EnumFunctionItemsForZRN.Mode) equal to ZRN_MODE_1, and that condition is about a mode-specific operand, not S3. One edge case needs checking: SetSymbolData with an empty tag name in modes where S3 is hidden. I expect it to skip or no-op, but that still needs a look. A test should confirm that an S3 symbol entered in a non-ZRN1 mode appears in the symbol table after OK.